The step calculation in the terminal grid misbehaves in two ways. When the bracket moves to rows 16 and 17, the code can try to read a row the grid does not have and fail. And "Data Not Available" is shown only when a row lacks both its bid and its ask rate. If just one side of row 14 or row 15 is blank, the step is still computed from incomplete data. Users should get the warning whenever either rate is missing.

In the month-end matching loop, the branch for `i >= 16` moves the bracket one row down, to 16 and 17, and then reads grid rows for that index. Nothing checks that row `i` exists in `m_dgvGridView`. A grid with fewer rows than the loop assumes would probably throw on the row access. I'll add `i < m_dgvGridView.Rows.Count` to that condition so the branch runs only for existing rows. I'm not clamping or restructuring the loop, because the loop bounds are set elsewhere and guarding the one risky access is the smallest fix. The branch reads from `i` upward, so rows above the count still need a look to make sure nothing reads `i + 1` without its own guard.

In the date comparison, the "Data Not Available" guard uses AND inside each row: it fires only when both `TERMINAL_COLUMN_NBID_RATE` and `TERMINAL_COLUMN_NASK_RATE` are empty. The step needs both sides of rows 14 and 15, so a single blank is enough to make the result meaningless. I'll change the inner AND to OR and reword the comment to match. The OR between the two rows stays as it is. This still calls `Value.ToString()` and assumes the cells are not null, which I'm not changing here. Tests should cover each of the four cells blank on its own, with the warning expected each time. They should also cover a grid with too few rows for index 16, where no exception is expected.